External metadata columns created from output columns don't carry the column's code page, so string columns end up with mismatched code pages between output and external metadata. That can trigger validation complaints or wrong character handling. The metadata column should fully mirror the output column, including its code page.

ComponentUtils.AddExternalMetadataColumn builds a new external metadata column from an IDTSOutputColumn100. It copies Precision and Scale (each cast to int) and Length, then links the two by setting col.ExternalMetadataColumnID to the new column's ID. It deliberately skips CodePage, and the summary says so. For DT_STR-style columns this leaves the metadata column on a default code page while the output column has a real one. The fix is to assign metadatacol.CodePage from col.CodePage along with the other properties, and to drop the "Code page is not copied" sentence from the doc comment so it stays accurate.

I could instead copy the code page only for string types. But for non-string columns the output code page is probably zero anyway, so copying it unconditionally is simpler. It also fits the direct copying of Length and Scale. Callers that set CodePage on the metadata column afterwards still need a look, because they may now be redundant. A test should create an output column with a specific code page and check that the resulting metadata column has the same code page and the linked ID.